The QY2 camera SDK wrapper in the GallaRo namespace has no way to send a raw JSON command to the camera and read its JSON reply. Some camera features are only reachable this way, so callers need a way to pass JSON through and get the reply back as a string.

The GallaRo wrapper already binds many NetSDK.dll functions under \SDK\QY2 using StdCall. The last region covers the vehicle value-added 412 commands, such as Net_QueryParkGatePulse. Nothing binds Net_TransMsg, the JSON pass-through entry point, so callers cannot reach it. The native call returns a pointer to an ANSI reply buffer that the SDK owns. If I declared the return type as string, the marshaller would take ownership of that buffer and free it, which would corrupt SDK memory.

So I'll bind it privately as Net_TransMsgPtr returning IntPtr, with the same DLL path and calling convention as the other imports. A public Net_TransMsg will copy the reply with Marshal.PtrToStringAnsi and never free it. A null pointer becomes a null string. Callers must handle that case, and that is what a test should check, along with a normal reply coming back intact.